A new row added to the Program ArcFolders table starts empty: it is not tied to the archive it was added under, IsOn is not set, and the text columns are null. Saving such a row should just work, with sensible defaults and the right parent.

Today the Program_ArcFolders table declares its columns with plain "Name:Type" entries. A new row therefore gets DBNull for ParentArcID, IsOn, FolderArc, DescriptionArc and StatusArc. The Fill call knows which ParentArcID it loaded for but keeps that value to itself. A caller who adds a row has to remember to set ParentArcID by hand, and the string columns stay null unless someone fills them. I rely on the typed-table base learning a third "Name:Type:Default" part. With that, IsOn defaults to True and the three string columns default to an empty string, since the part after the trailing colon is empty.

ParentArcID cannot take a fixed default, because it depends on the fill. So Fill sets that column's DefaultValue to the ParentArcID it was given, before it loads the rows. Setting it in the adapter is better than asking every caller to set it, because the table always matches its last Fill. Refilling the same DataTable with another parent moves the default along with it. A test should add a row after Fill(table, n) and check that its ParentArcID is n, that IsOn is True and that the strings are empty. It should also check that after an Update the row holds the ArcID the database assigned.